Several job tests simulate a user who answers Yes to the confirmation box and dismisses the download manager when 添加下载 is clicked. Each test carries its own copy of the same timer-driven form-clicking code. The copies can drift apart and they bury the intent of each test. We want one shared way to say "run this while the user answers Yes" that every such test uses.

Right now this test builds a WinForms Timer with a 100 ms interval. Each tick walks Application.OpenForms and looks at visible forms that are modal or are a DownloadManager. On each one it clicks a button whose text contains "Yes" or "是", or closes the form if there is no such button. Under that timer the test invokes OnCellContentClick on Column5 through reflection. The other job test has the same block word for word around its ClickCell on Column14 and its wait on the download table. So I move the loop into the test Shell helper as AnsweringYes, which takes an Action, runs it while the timer runs, and disposes the timer afterwards. I keep the form filter and the button match as they are, so the behaviour does not change.

A helper that takes a delegate fits better than a disposable "user" object, because the timer has to tick while the action pumps messages inside the modal loop. Wrapping the action makes that scope explicit. The assertions about the added ReportDownloadRow stay outside the wrapper. The test should still pin down that exactly one row is added and that its Title, FilePath and Size match Column1, Column6 and Column8 of the first grid row.